The block-packing code calls several methods whose names say nothing about what they do: the lookup of reserved volumes that overlap a space, a stack entry's Z position, two block overlap checks, a size-containment check, and the compute, volume, used-entries and sort-key accessors on cargo allocations. Other modules reach the same reserved-volume lookup under different names. This makes the support-type and tie-break logic hard to read, review and change. The wanted outcome is that these calls read for what they do and that the shared lookup has one clear name everywhere, with packing results exactly as they are today.

Right now this file reads reserved space through PackingContext.kANoueQ5Ab(c), asks a stack entry for its height offset through MDcui0HGRY(), tests blocks against volumes through tlyDnotZ9C and YyKD6gjmxY, checks whether a volume can hold a cuboid through CwnDJrHsZL, and works with CargoAllocation through vvfZL5Rr0Q, GMoZimJeXh, LBbZ6epc7A, wLkZnFss9q and u4ZZoTnJX9. It is unclear from the names alone what any of these do. I have to work it out from how each result is used. The comments carry part of the meaning, for example the split arithmetic where r.Pos3 plus the entry's offset plus height times count is compared with e[0].Pos3. So the names need to say what each member does.

From the call sites the meanings are fairly clear. The PackingContext call returns reserved or pre-occupied volumes that overlap the given space, and PackBySupportTypes and PackAroundReservedVolumes consume it. MDcui0HGRY is the entry's Z position. tlyDnotZ9C checks overlap in the dimension-mapped axes, while YyKD6gjmxY checks plain overlap with a volume. CwnDJrHsZL checks that the volume is at least the cuboid's size. On CargoAllocation, vvfZL5Rr0Q runs the allocation before anything is read, GMoZimJeXh is the packed volume, LBbZ6epc7A is the list of entries actually used, and wLkZnFss9q and u4ZZoTnJX9 set and get the value the candidates are sorted by. So I rename them GetOverlappingPreOccupiedVolumes, GetPosZ, OverlapsInMappedDims, OverlapsVolume, HasAtLeastSizeOf, Compute, GetVolume, GetUsedEntries, SetEfficiency and GetEfficiency.

"Efficiency" is a loose fit for the sort key. ChooseBestOfThree first stores the negated volume scaled by 1e9, so that sorting probably puts the largest volume first. It then reuses the same slot for the count-times-1000 tie-break key. I keep one set/get pair rather than splitting it into two fields, because a split would change how CargoAllocation sorts. That needs a check against its comparison, and it goes beyond a rename.

The reserved-volume lookup is the part that reaches furthest. Other modules call what looks like the same operation as GetFitVolume, GetCutPieces, RemainingVolume, or the same odd name through ContainerPacking4.PackingContext. I want all of them on GetOverlappingPreOccupiedVolumes so that readers see one concept. Before I merge those names I still need to confirm they really call the same method and not separate variants with different filtering. If one differed, folding it in would quietly change results. The same goes for the renames in other modules that this file doesn't touch, such as GetPackageList and GetMaxBlockByLayer. They belong to the same clean-up, but each needs its own check.

The edge cases are about nothing changing. The 0.0001 tolerances stay. So do the Math.Max clamp that sets keep to 0, the tie-break in ChooseBetterOfTwo where firstBelow wins ties, and the mixed float and double factors 0.9 and 1.1 in the third-entry comparison. Both allocations must still run Compute before GetVolume is read. Several comments still mention the old names, such as vvfZL5Rr0Q, GMoZimJeXh, wLkZnFss9q and MDcui0HGRY. They need updating in a follow-up so they don't point at members that no longer exist.

For tests, this is a pure rename, so the thing to fix in place is identical output. For a fixed set of pallet and package inputs, the block positions, the chosen CargoAllocation and its used entries must match the current results exactly. I also want one case that goes through PackAroundReservedVolumes with overlapping reserved space, and one three-way tie that exercises the weight and area tie-break. A clean build across the whole project will catch any caller still using an old name.